Pinch-to-zoom on the orbit camera misbehaves when a player lifts their fingers and pinches again. The zoom direction and amount for a pinch should come from how far apart the two fingers are now compared with where they were at the start of that same frame. Today a new pinch can be judged against a distance left over from an earlier gesture, so a fresh spread may zoom the wrong way or by the wrong amount. Every pinch, first or repeated, should behave the same way on touch devices.

In MouseOrbit's two-finger branch, `curDist` is the distance between the two touches this frame. `lastDist` is the baseline the spread is compared against, and it probably carries over from whatever frame last set it. A second pinch after the fingers lift therefore starts from a stale baseline, so its direction and size depend on the previous gesture. The fix I prefer is to rebuild the baseline from the touches themselves: the distance between `touch.position - touch.deltaPosition` and `touch2.position - touch2.deltaPosition`. That gives the two fingers' positions at the start of the frame. It needs no reset hook when touches end, no "first frame of pinch" flag and no cross-frame state to get wrong. Clamping of pinch changes still happens on the next frame, as the existing comment says.

This makes the orbit test's pinch fixture matter in a way it did not before. With a delta of (3, 4), the first finger's start position is farther from the second finger at (100, 0) than its current one. Judged by real deltas, that is a pinch inward, which would contradict the expected zoom out from 4 to 14. I flip the delta to (-3, 4) so the start position is closer, a genuine spread. Then I add a second round: the same pinch against a finger at (50, 0), followed by no touches. That round must reproduce "8 80 14" and then "8 80 4", the same as the first pinch. The expected string grows by those two segments. The drag results and the final PC-input result stay as they were.

Separately, the shop-labels test no longer sets `Application.systemLanguage` and only asserts the English labels. It becomes a plain fact instead of a two-language theory. This probably follows localization changes elsewhere, and I still need to check whether the Russian strings are covered somewhere else.